The test harness has no way to check what a modal dialog shows when it is opened from the main window's summary list. Clicking a row blocks until the dialog closes, so the dialog cannot be inspected or closed. Dialogs are also reopened with stale state instead of fresh state. Starting the real program in a throwaway copy of the application folder is done inline in one test only, and HOME cannot be pointed elsewhere. That leaves no way to test that a start upgrades the settings from an old version's user.config. Cancelling a dialog can also undo the settings the harness set up.

OpenClient writes VideosFolder, LastUpdateChecked and QueueState straight into Settings and then shows the Client. Nothing applies them. If a dialog's Cancel calls Settings.cancelChanges, it probably rolls back to the last applied state, and the harness's own setup would be lost partway through a test. So I call Settings.applyChanges() right after those assignments. That makes them the baseline a Cancel returns to. I still need to confirm that cancelChanges really reverts to the applied copy.

The bigger need is a helper that drives a dialog opened by a click in slSummaryList. ClickAt run through Run does not return while the dialog is modal, so the inspection has to start first, on a background thread. That thread polls about every 100 ms, for at most 100 rounds. Each round it marshals onto the UI thread and looks in Application.OpenForms for a visible form of type T. I don't act on the first sighting. The dialog's Load may start work, so I wait until it has been seen five times, roughly half a second, like a user would. Then I run the caller's look function. It may press Apply or Cancel itself, so I close the dialog only if it is still visible. That guarantees the blocked click returns. If look throws, I keep the exception, still close the dialog, and rethrow it after Join with a "dialog:" prefix. That way a failed assertion cannot leave the UI thread stuck. If the dialog never appears, the thread gives up after its rounds and the function returns Nothing. The calling test's assertion then fails instead of the test hanging.

The inline folder copy in the updater restart test becomes a shared helper. It copies every top-level file of AppDir plus the plugins, images, ffmpeg and mplayer trees into a fresh temp folder. It then deletes settings.txt, so the started program begins with no settings file of its own. A separate start helper launches mono on the copied IvyConverter.exe with MONO_IOMAP=all and the copy as working directory. It can also replace HOME. The HOME override is what makes the upgrade test possible: Mono keeps user.config under HOME's .local/share, so a fake home lets the test plant an old-version config. The restart test then uses these helpers instead of its own loop.

One edge case is the path filter. It splits on "/", which assumes Unix paths, and that matches running under mono. Another is that the started process has to be killed by the caller before the copy is deleted. The helper does not own that.

Tests should pin down several things. Opening Automate, Options, DVDEncode and Register twice each from the summary list shows fresh state every time: the rule rows, the first Options tab, a checked quick-test box, and an empty user name. After Options is cancelled, the main window is enabled again. A started copy whose HOME holds an old user.config writes VideosFolder=old-videos and DownloadLimit=4 into its settings.txt.